Several EBX schema classes don't build because they refer to the curve type by the wrong name. On every curve reference (PointerRef) field, the field metadata names the target type as a root-namespace FloatCurve. The FloatCurve class the project defines probably sits in the Sdk.Ebx namespace, so the compiler cannot resolve those references, or they end up pointing at the wrong type. The metadata should name the real FloatCurve class so the classes compile and tools can tell which kind of data each field holds. Hashes, offsets and field indices must stay exactly as they are.

In this class every curve field is a PointerRef. Each one carries a HashAttribute, an EbxFieldMetaAttribute of the form (0x31, offset, typeof(global::FloatCurve), false, 0x0), and a FieldIndexAttribute. The offsets step by 8 from 0x28 up to 0x100, and the field indices run from 2 to 30. The only thing wrong is the type argument. The global:: qualifier makes the compiler look for FloatCurve at the root of the namespace tree. The FloatCurve the schema means is probably declared inside Sdk.Ebx, next to these classes, so the lookup fails. In the best case it binds to something that is not the schema's curve class.

I will replace the type argument on each field with typeof(global::Sdk.Ebx.FloatCurve). One shorter option is to drop global:: and write typeof(FloatCurve). Because the code already sits inside namespace Sdk.Ebx, that would probably resolve. But related classes spell some types out from the root, for example global::System.Collections.Generic.List. A fully qualified name also can't be hijacked by a same-named type from an imported namespace. A second option is to declare or alias a root-level FloatCurve. I reject that because it creates a second identity for the type: metadata consumers comparing field types against the Sdk.Ebx class would see a mismatch.

The edit has to stay narrow. The comments in this class make the point: offsets must not overlap, field indices must be unique, and inserting or resizing a field shifts everything after it. So I leave every hash, the 0x31 type code, every offset, the false flag, the trailing 0x0 and every FieldIndexAttribute value untouched. I also leave the property names, backing fields and doc comments alone. The one comment saying every PointerRef here targets FloatCurve stays accurate, since the fix keeps it pointing at FloatCurve, just the correctly qualified one.

The same broken reference shows up elsewhere. The pass-delay class, the fancy-pass class and the shot-tuning class all use typeof(global::FloatCurve), both on single PointerRef fields and on List<PointerRef> array fields flagged true with 0x30. They need the same correction. I will search the whole project for global::FloatCurve rather than trusting the classes I already know about. I will also check whether other curve-like types carry the same root-qualified mistake; that still needs a look.

Some schema classes write the attribute in a different shape: EbxFieldMeta with an EbxFieldType enum value and either a type argument or null. Those are being adjusted to match a different constructor and are a separate concern. I won't mix that change into this one. I only need to confirm that the qualified name I use matches what those classes expect when they name types.

For tests, the first check is that the project compiles. Beyond that, a reflection test should walk every property carrying EbxFieldMetaAttribute with type code 0x31 or 0x44 in these classes and assert that its recorded type is the Sdk.Ebx FloatCurve. A second assertion should pin the layout: offsets stay in their 8-byte slots with no overlaps, and field indices for this class stay unique and cover 2 to 30 with no gaps. That way an accidental edit to the numbers during this change would be caught.